Editing a payment-receipt form ("فرم دریافت وجه") that has card-reader lines fails or misbehaves. The debit amount in the card-reader grid is shown with thousands separators, so converting it breaks on edit. The currency-related fields of the record are also not set on this edit path. Edits should save correctly, like new entries.

In the edit branch, each row of DGKartkhan fills an s2_class record. The code sets the description and then `_Bedehkar_S2` by calling Convert.ToDouble on the raw text of the `Mablag_DA_K_DGKartkhan` cell. Because the grid shows amounts formatted with commas, a value like "1,500,000" parses correctly only where the comma is the group separator, and otherwise throws or parses wrongly, depending on culture. I'll trim the text and strip the commas before converting, so the edit path handles the value the same way the comment now describes. The currency fields are also never set before `_Bedehkar_S2` is assigned, so I'll call `Set_Arz_Fields()` on s2_class first, probably so those fields get defaults the way other paths set them.

What that method does internally still needs a look, and so do the other Convert.ToDouble calls on grid values nearby. A test should edit a receipt whose card amount has separators and check that the stored debit equals the numeric value, the credit is 0, and saving no longer throws.